In the volume method, the water permeability speed at 20 °C comes out wrong. It multiplies by the test time when it should divide by it. A longer test therefore reports a faster flow, which is the reverse of the physics, and every reported value is off. The speed should be V × Rt / (A × t), and a zero time should give no speed instead of failing.

Today GetSpeed20Fst returns (V * Rt / A) * T. The comment's example shows it: 2, 0.9, 4 and 3 give 1.35. Speed is volume over area and time, so T has to be a divisor. The fix that follows is (V * Rt / A) / T. I keep it grouped that way instead of folding it into V * Rt / (A * T), so the structure of the lambda stays the same. The two forms agree mathematically, and rounding to 2 places in the caller probably hides any small decimal difference. The comment example becomes 0.15.

Now T is a divisor, so the guard in the property-change handler must reject zero for it, just as it already does for PArea. The branch runs when PIsUseCurrentmeter is false. It has to require PTestTime != 0 as well, and otherwise set PSpeed20 to null, which avoids a DivideByZeroException. The current-meter branch is unaffected. Tests should pin a realistic case (1000, 16.5 °C Rt, 19.63, 10.4 → 5.34) and a small one (2, 4, 2 → 0.26). They should also check that setting the time to zero leaves PSpeed20 null.